When the tutorial is meant to prompt the player to open the menu after finishing a puzzle, it shows the final tutorial message instead. The player should see the "tutorial menu" prompt, and the tutorial should not treat this as its last message.

StartTutorialMenuMessage only starts a fade-out tween on LabelTutorialMessage. The text swap probably happens in the shared TweenCompleteMatchFadeOut callback. That callback always clears TutorialMatchMessage, sets TutorialLastMessage to true, and loads the "tutorial last" text into the label and its shadow. Nothing there knows that the menu prompt was asked for, so the player gets the closing message too early.

Rather than write a second, nearly identical completion handler, I'll have StartTutorialMenuMessage set TutorialMenuMessage to true. TweenCompleteMatchFadeOut will then branch on that flag: it picks "tutorial menu" or "tutorial last" and sets TutorialLastMessage to the opposite of the flag. The maxChars and shadow updates stay shared. The flag must be public so tests can read it, so I'll check whether it already exists.

A test should finish a board, call StartTutorialMenuMessage, and wait past the fade. It should then assert that the label reads "Click the menu button to open the menu.", that TutorialMenuMessage is true, and that TutorialLastMessage is false.